In the Characterize Propellant window, graphing a fitted result can throw. When that happens, the exception escapes an async event handler and may take down the app. A warning alert can also stay open after the window closes, and the fit then gets graphed onto a motor that has already been restored. A graphing failure should be reported in the window's status and logged, not crash the app.

There are two paths that call ApplyFitToGraphAsync(density). One runs after a fit completes, following an optional warning AlertWindow. The other applies an already-fitted result after TryReadDensity succeeds. Neither path guards the call, so an exception from it escapes an async void-style handler. The alert path has a second problem: ShowDialog is awaited, and the window can close while the alert is still open. Going by the comment I'm adding, OnClosed puts the motor back, so graphing after that is wrong. I'll return early when _closed is set once the alert is dismissed.

Next I'll wrap each graphing call in a try/catch. The catch writes "Graphing the fit failed: " plus the message into StatusLabel, but only if the window isn't closed, and it always logs through ActivityLog.LogException. In the second path the catch returns, so nothing after it runs on a failed graph. I'm catching locally rather than inside ApplyFitToGraphAsync so each caller decides what happens next. Tests should cover three things: a throwing graph produces a status message and no crash; closing the window during the alert skips graphing; and a failure after close skips the label update.